When pipe info is built, only the system classification, piping system type and visibility are stored. The pipe index, the node ids at the two ends and the end positions are dropped. Pipe-to-node topology for the export cannot be built without them, so the constructor should store every value it is given.

The PipeInfo constructor already takes nPipeIndex, startNodeId, endNodeId, posStartNode and posEndNode, but it assigns only sPipeTpe, sPipeTpeName and sVisibility. The doc comment even says the other fields keep their defaults. So pipeIndex stays at its default, the node ids stay null and the positions stay null. The new collection code in CProperty works out which node each end of a pipe meets and where that end is, then passes those values in, and they are lost. Pipe_NodeConn records need start and end node indices and positions, so this has to be fixed in the constructor.

The fix is to assign each parameter to its field and drop the comment that describes the old behaviour. Because the parameters share names with the id fields, I need this. for those. The defaults -1 and null still apply when callers leave them out, and a pipe end with no node stays null. A test should build a PipeInfo with explicit ids and positions and check that they read back, and one with defaults should still give -1 and nulls.